In the admin screen that builds one panel per record, the two labels on each panel are named lbl1 and lbl2. The names say nothing about what each label holds, so anyone reading or changing the layout code has to trace the assignments to work out which label shows the code and description and which shows the layer or key text. Please give these labels descriptive names so the panel-building code reads clearly. The screen must look and behave exactly as it does now.

For each record, the loop creates a panel. The first label gets its text from a formatted code and description (for example Trl.T("{0} {1}", dbr["code"], dbr["description"])), sits at (2, 2), is the panel's client width minus 100 wide and 20 high, and is added to pnl. The second label takes either layer information or Trl.T("Text: {0}", dbr["keytext"]), depending on whether table.FieldPresent("layernum") is true. It is placed 2 pixels below the first label's Bottom and has the same size. The generic names lbl1 and lbl2 hide this difference. The only thing tying the two labels together is the second label's Location, which depends on the first label's Bottom.

I am renaming the first label to codeLabel and the second to keyTextLabel. I considered a name that covers both the layer branch and the key-text branch. I chose keyTextLabel because the label's position and role are the same either way, and the key text is the common case shown. This is a pure local rename: the text, location, size, the order of adding to pnl.Controls, and the Configure button code all stay the same. Every reference must change together, especially the codeLabel.Bottom + 2 offset. These are locals inside the method, so nothing outside it should be affected. No behaviour changes, so I need no new test. A quick check that the panels still render the two lines stacked is enough.